The refinery window's second tab (rebirth) and the break-down of bench heroes are not yet backed by the server, or at least not proven end to end. A player should be able to pick a hero they have levelled and get back what it cost: silver and the exp returned as exp spirits, with the hero back at level 1. Breaking down the bench heroes should pay their sale prices in silver and their fragments' worth in hero souls, then remove them. This is a core economy loop, so it needs a full UI-driven test.

The tests here drive the client through Play.Click and Play.Text, then inspect the server's Role under lock (Play.Server). The plunder test already needs a level 5 role. OpenPlunder does that by setting GAMESERVER_START_PROPS to "408=5" around Play.Start, then clearing it in a finally block. The refinery scenario needs the same starting point, because the hero and equip buttons on the home screen are presumably gated by level. So I will pull that set, start and clear sequence into a small static helper that takes a name and returns the Play. OpenPlunder then becomes a one-line call to it. That avoids copying the environment-variable dance, and it keeps the finally block that stops the variable leaking into other tests that start a role.

The scenario has to make rebirth meaningful, so first a hero must be fed. From the hero window I open the level-up panel for the fourth row, which I take to be the bench's Xu Chu. Auto-add picks the two exp spirits, and leveling should bring it to level 4. I wait on Label_CurrentLevel with Until instead of reading it once, since the label updates after a server round trip. Then I close both windows and go through Equip, then the bag's break button, into the refinery.

On the rebirth tab, pressing OK with nothing selected should raise the bubble "Select what to rebirth first." That pins down the empty-selection edge. Then I choose the hero in the picker and check the preview. The second reward row should show 2, meaning the exp comes back as two Exp Spirits of 500 alongside the silver. After confirming, the bubble text is awaited. The server-side asserts cover three things: template 11006 is back at level 1, the role holds exactly two 11901 heroes, and prop 412 (silver) is 10000. Silver ends at 10000 because the 1000 spent on leveling is refunded. I assume 10000 is the starting amount, which still needs a check against the start props.

Next I switch to Tab0 and choose the heroes via HeroButton. The preview should read 700, the sale prices 200 + 200 + 300. After confirming and the bubble, silver should be 10700 and prop 432 (hero souls) should be 70. No hero should remain with TeamPosition 255, which I read as the bench marker. That last assert also covers the case where the exp spirits sit on the bench: they must be consumed too, or at least not linger as bench entries.

The other side of this is server work that has to exist before the test passes. That means handlers for the reborn request that refund silver and regenerate exp spirits, and for the break-down that sums sale prices and fragment soul values. The preview messages the client expects also need a look. Those handlers belong in other files. The exact reward ordering (the UIGetItem#2 row) also depends on how the server lists rewards, so I should confirm it lists silver before the spirits.

Using Until for the level check and the confirmation bubbles keeps the test from racing the server. Reading Role fields only under lock (Play.Server) matches how the plunder test already touches shared state.